In the HTTP service code, both the synchronous and asynchronous request methods name their variables in a confusing way. The HttpResponseMessage is called v_respuesta_web, which uses underscores instead of the camelCase used for the other locals. The response stream is then called v_respuestaWeb, which is nearly the same name for a different object. Readers mix up the two easily. Each variable should have a distinct name that follows the file's convention, and the behaviour should stay exactly as it is.

Right now each of the two request methods sends the message, with Send in one and SendAsync in the other. Each stores the response in v_respuesta_web and throws HttpRequestException with the ReasonPhrase, or an empty string, when the status is not a success. It then opens the content stream as v_respuestaWeb and reads it to the end with a UTF-8 StreamReader into v_respuesta. Nothing is broken. The trouble is that "respuesta web" names both the response object and the stream, told apart only by an underscore versus camelCase. That makes it easy to reach for the wrong one when editing.

My fix is to give the camelCase name v_respuestaWeb to the HttpResponseMessage and to call the stream v_flujo. The response message is the longer-lived object and really is the web response, so it should keep the natural name, and "flujo" describes a stream plainly. The other way round would be to keep v_respuestaWeb for the stream and only rename the message. That would leave a stream carrying a name that suggests a response, so I prefer this swap.

The two methods must change together so they stay parallel. The using scopes, the null-coalescing on ReasonPhrase, and the UTF-8 reading all stay as they are. Both names are method locals, so nothing outside these blocks is affected. The existing behaviour is what a test should pin down. It should check that a non-success status still throws HttpRequestException with the reason phrase, and that a success body still comes back decoded as UTF-8, for both the sync and async paths.